Several job test files each carry their own copy of the same fresh-save setup: wipe the prefs, reset SaveManager and its level stickers, reload it, and bind accept to Return and back to Escape. The sticker book tests repeat it too. The copies can drift apart, and each new test file adds another. The sticker book tests should use one shared definition of a fresh save and keep only what is specific to the book.

Today FreshSave in the sticker book tests clears SteamPlayerPrefs and the SaveManager dictionary and level stickers. It sets TutorialBook to 1, then calls SaveManager.init. It then rebuilds Keys.keyList with accept on Return and back on Escape, and adds moveRight on D and moveLeft on A. The store tests and the map tests carry nearly the same block. A shared Scenes helper class is being introduced, with a FreshSave documented as an empty save, loaded, with only accept and back bound. So I call Scenes.FreshSave() and keep the two extras: the TutorialBook flag and the two move keys.

One ordering detail matters. TutorialBook used to be set before SaveManager.init and will now be set after it. That only holds if init does not read that pref, and I still need to check that. Setting the move keys after the shared call is fine, because that call clears keyList first. The existing browse tests should still pass unchanged.